In the driver card reader service, the Gen2 card detection after the header read is cluttered. It resets the flag to false and then checks that same flag before detecting. The check can never fail, so it only confuses readers. The detection should simply run and log every time, with no change in behaviour.

Right now the header-read block sets `_isGen2Card = false` and then wraps the detection in `if (!_isGen2Card)`. Since the flag was just cleared, that condition is always true. Inside it, the code calls `_tachoSmartCard.IsGen2Card(_smartCardReader, _context)` and logs "Card detected as Gen2/Gen1". The guard is dead logic. It probably suggests a caching intent that doesn't exist, because the reset beforehand defeats it. I'll assign the detection result directly and log straight after. Behaviour is identical: detection runs on every read, and the field gets overwritten.

I'm not turning this into a real cache by dropping the reset. That would carry a stale generation flag across card swaps, and that would be a behaviour change. If `IsGen2Card` throws, the exception still reaches the surrounding `catch (Exception headerEx)` as before. Existing tests should keep passing. A test, if one exists, should check that reading the card twice re-detects the generation each time.